The trade result panel shows the wrong cash amount when a player pays more than the money they have left after the trade. For example, a player offers $1000 for a property and has $937 left. The result then shows a smaller amount, capped or rounded, instead of the $1000 actually paid. The result should display exactly what changed hands, whatever the player's remaining balance is.

The panel sets each slider's maxValue to the player's current money, clamped at 0 so a player in debt never gets a negative range. That works for a new offer. For a result, though, the money has already moved. If the payer's remaining balance is below the tradeMoney they paid, the slider clamps the displayed value down to the balance. There is also a second problem. LeftTradeSliderChange and RightTradeSliderChange only skip the rounding path when panelIsOffer is set, so a result's value can be rounded or otherwise adjusted as if it were being edited.

My fix is to take the larger of money and tradeMoney as the limit when isResult is set, while offers keep the floor at 0. I'll also treat panelIsResult like panelIsOffer in both change handlers, so the value is only displayed. I'm not lifting the cap for every panel, because a new offer still has to be limited by what the player can pay. The test should make an offer that leaves the payer with less than they paid, wait for the trade to finish, and check that the left cash reads $1000 while the balance reads 937.